The options dialog in the main menu has no test coverage. Nothing checks that moving the music or sound sliders changes the audio mixer right away, that turning off the custom cursor takes effect, or that the fullscreen toggle is applied. Nothing checks that OK saves these values to the system settings file and closes the dialog, or that Cancel throws away unsaved changes and restores the stored volumes. Tests should pin down both the OK path and the Cancel path, so that regressions in saving or restoring player settings are caught.

The existing menu tests boot the menu with a profile and click through dialogs such as the difficulty selection. The options dialog has nothing like that. Its behaviour is spread across several places. OnMusicSliderChange and OnSoundSliderChange push values into Game.Settings.MainAudioMixer, and OnCustomCursorToggleChange switches the cursor. The OK button writes the system settings file and applies fullscreen, and Cancel should reload the stored settings. I want two tests, one for each way out of the dialog.

For OK, I first read the settings file and check that MusicVolume is 0.5 as a baseline. A small helper loads a fresh DictionaryFile from DataStorage.Instance.GetSystemSettingsFile() each time, so I read what is on disk and not a cached copy. I reach the private sliders and toggles by field name through SceneFile.Get. Setting a control's value in code may not fire its event, so I call the dialog handlers directly, the same way the value-changed events would. At full music volume the mixer should read 13 and the test music AudioSource should be playing. Game.Cursor.IsCustom should be false. Screen.fullScreen should be false once OK is clicked. Fullscreen is global state, so I reset it to true in a finally block so a failure does not leak into other tests. After OK, the file should hold MusicVolume 1 and CustomCursor false, and the dialog should be gone.

For Cancel, I drop the sound slider to 0 and expect the mixer to read -80. After Cancel, SystemSettings.SoundVolume should still be 0.5. The mixer should no longer be at -80, which shows the stored settings were reapplied and not just left as they were. I check "not -80" and not an exact mixer value because that test is about reverting. Some supporting members, such as Game.Cursor.IsCustom or the field access through SceneFile.Get, may need to be added or exposed elsewhere, and I still need to look at that.